Looking up people through FindPersonInfos breaks. Depending on which filters apply, the generated SQL WHERE clause can come out malformed. Mapping the result rows also expects a column name the query does not return. The person search should return Id and display name reliably, whatever combination of filters is passed.

FindPersonInfos starts sqlWhere as an empty string, then appends conditions for the org structure filter, the text filter and the ConditionBase. The appended fragments probably begin with " AND ...". With an empty seed, that produces a WHERE clause that opens with AND. If nothing is appended, it may produce a bare WHERE. Seeding the clause with " 1 = 1" makes every appended " AND" fragment valid without tracking whether each condition is the first one. I prefer that to adding first-condition checks in each branch. I still need to confirm that every branch really prefixes with AND, and that the caller always emits "WHERE" before sqlWhere.

The row-mapping method reads a "FullName" column. The select probably exposes "DisplayName" instead, so I'll read that column name. I should check that the select list aliases it that way.

A test should cover five cases: no filter, each filter alone, and all filters combined. In each case it should assert that rows come back with their DisplayName filled in.